The database factory's switch on `connectionInfo.DBMS` builds each lazy database worker with a verbose block lambda that declares a temporary variable and returns it. Along with similar tidying elsewhere in the data connection code, these cases should read as concise one-liners. Behaviour must not change: the same worker types, created lazily, and the same exception when DBMS is unset.

Right now every case in the switch assigns `dbWorker` a `Lazy<Database>` whose factory is a block lambda. That lambda declares `Database tempDB`, assigns a new `MssDatabase`, `OdbcDatabase` or `OracleDatabase(ref connectionInfo)` to it, and returns it. The temporary adds nothing. The `Lazy<Database>` target type already makes the lambda return `Database`, and each concrete type converts to it implicitly. So I can write each factory as an expression lambda returning the constructor call directly. I am not merging ORA11 and ORACLE into one case label. That is a reasonable follow-up, but it goes beyond this readability pass.

Semantics must stay the same. Construction still happens only when `Value` is first read. The Oracle factories still pass `connectionInfo` by ref to the captured variable at that moment, not at switch time. The default branch still throws `MelradexBaseException`. A test should check three things: each DBMS value yields the expected concrete type, nothing is constructed before `Value` is read, and an unset DBMS still raises the exception.